When the stored box size is loaded into the box-size spin editor, the box-size callback still fires and sends the same value straight back. Loading a saved size should update the control quietly, without echoing the size back as if the user had changed it.

The load path reads boxSize, stops if it is -1, and otherwise sets spinEditBoxSize.Value to the value rounded to two decimals. The comment says the handler is detached first so the callback does not fire. But the detach and re-attach go through the ValueChanged event, while spinEditBoxSize_EditValueChanged is probably wired to EditValueChanged, judging by its name. Removing it from an event it was never on does nothing. Setting Value then raises EditValueChanged and the handler sends the size back. The re-attach is also wrong: it puts the handler on ValueChanged, so later user edits could call it twice.

The fix is to detach and re-attach on EditValueChanged, the event the handler actually belongs to. I'd rather do that than add a "loading" flag inside the handler, because the code already uses the detach pattern and only names the wrong event. I should still check where the handler is first attached, to confirm it is EditValueChanged. A test should load a stored size, check that no size is sent back, and then check that one user edit calls the handler exactly once.